The pointer commands ("down", "drag", "up" at a screen point, sent to whichever game panel is active) can only be reached through the script-driven program. The new level tests work against the game scene directly and need to swipe words over letters the same way. The script runner and the tests should go through one shared way of sending pointer input. Also, calling a method on a component by type name should still find that component when it sits on an inactive object.

Right now the program holds a private static Pointer helper. It builds a PointerEventData at the given position and picks the first of overall.mainGame, gridGame and pvpGame that is activeInHierarchy. It throws ArgumentException if none is active. Then it casts that panel to IPointerDownHandler, IDragHandler or IPointerUpHandler depending on the kind. The helper only needs the scene's overall object, so it belongs on GameScene. There it can be public and callable from GameRun.Swipe as scene.Pointer. I'd rather move it than copy it into the test harness, because a second copy would drift. The program's command switch then calls scene.Pointer. The UnityEngine.EventSystems using goes with it, since nothing else in the program needs it any more.

Call has a related gap. GetComponentsInChildren with no argument skips inactive objects, so the existing OrderByDescending on activeInHierarchy never has anything to rank. Passing true includes inactive children. The ordering still prefers an active instance when a type appears more than once. A call can now reach a hidden panel's component rather than finding nothing.

Behaviour stays the same: any kind other than "down" or "drag" is treated as up, and no active panel still throws. The tests should pin the whole path through the shared pointer code. A swiped level should pay its coins, show the solved answer row and raise the level-complete popup. Continue should then load the next level with its expected letters.